Reading a multi-valued property with GetMultiValuedStringProperty returns the values joined by '|' with a trailing separator, for example "1|2|3|". Passing that same string back to SetMultiValuedStringProperty should store exactly the same values, for users and computers alike, so that reading a list and writing it unchanged leaves the directory as it was. Today that round trip is not assured.

The getters on ADQueryUser and ADQueryComputer build the list by appending each value followed by '|', which is why the tests expect "1|2|3|" and "HOST/pc02|HOST/pc02.example.test|". The setter takes a '|'-separated string too, but it probably splits it literally. A string that ends in the separator then yields one extra empty piece, which would be written as a blank value or rejected by the directory. So a caller that reads a list and writes it back either corrupts it or fails. Changing the getters to drop the trailing separator would break existing expectations, including the assertions already in these tests. The better way is for the setter to accept what the getters produce. It should ignore an empty segment left by a final '|' and keep everything else as given. I need to check both setters, since the user and computer classes probably each have their own copy of the logic.

The tests should pin down both shapes of input. For the computer, setting the list without a trailing separator and then with one, taken straight from the getter, must read back the identical string, "HOST/pc02|HOST/pc02.example.test|". For the user, writing back the fetched "1|2|3|" must leave it as "1|2|3|" and not add a fourth, empty value.